In the member combos service, three methods swallow any exception and return the shared result object. No error gets recorded in it, so a failed operation can look like success to the caller. Failures should reach the caller instead of being silently hidden.

Right now three methods in this member combos service catch Exception and simply return `_result`, the class's `ResultMessage` field. Nothing is added to it in those catch blocks, so unless something earlier in the call already recorded an error, the caller gets back a result that looks clean after a failure. The field's own comment admits it may hold no error at all. One option is to push an error message into `_result` before returning. But I don't know enough about `ResultMessage` to do that properly here. Rethrowing is smaller and can't lose information, so I'm replacing each `return _result` with a bare `throw`, which keeps the original stack trace.

I'll also rewrite the field comment and the inline comment so they describe the rethrow. The risk is in the callers. Code that relied on always getting a `ResultMessage` back will now see exceptions, so those call sites probably need a look. A test should make the `IMemberCombosDao` dependency throw and check that the exception reaches the caller instead of an empty result.